Creating a client with no identification at all makes the request crash with a null reference instead of returning the usual validation error. A missing identification should be rejected the same way as a blank or too-long number, with CRM.IDENTIFICACION_INVALIDA, so callers get a clean failure.

Cliente.Crear checks string.IsNullOrWhiteSpace(identificacion.Numero) before anything else. When identificacion itself is null, that member access throws before the check can return CRM.IDENTIFICACION_INVALIDA. I want a null identification to fall into the same failure. Reading identificacion?.Numero does that: a null value becomes null, IsNullOrWhiteSpace is true, and the short-circuit keeps the Trim().Length > 20 branch from running. That branch only runs once Numero is known to be non-blank, so it needs no further guard. I prefer this to a separate null check with its own error, because callers already handle one code for a missing or bad identification.

The handler is also a problem. CrearClienteHandler calls ExisteIdentificacionAsync before Crear, so a null identification would reach the repository first. There I skip the duplicate lookup unless comando.Identificacion?.Numero is not null, which lets Crear report the invalid case. Tests should cover a null identification, a null Numero, whitespace, and a 21-character number, each returning CRM.IDENTIFICACION_INVALIDA without throwing.